The data-access methods that run stored procedures report success even when the database connection never opens. Nothing runs, but the caller gets true and goes ahead as if the posting, numbering or stock movement had happened. These methods should return false whenever the connection fails, just as they do when the call throws. Their documentation should state both failure cases.

Each of these methods starts with an integer flag at its success value and then calls SqlConexion. Inside that block the catch sets the flag to the failure value, and SqlDesconexion runs afterwards. The return is then based on the flag: iFlag == 0 here, result, Resultado, iHayError or sqlError elsewhere. When SqlConexion returns false the whole block is skipped, so the flag keeps its initial success value and the method returns true. That is the bug. Methods such as USP_TUBICACIONES_ACTIVO_FIJO_AUTOMATIC and USP_GENERA_INGRESO_ALMACEN_RCOMPRAS tell callers that work was done when nothing reached the server.

I could start every flag at the failure value and clear it after a successful call. That would mean touching each try body, and it is easy to miss a path. An else branch on the connection check that sets the flag to failure is smaller and fits the pattern already there. One method elsewhere uses exito, where 1 means success. Its else has to set it to 0, not 1. The doc comments that say "false only when the call throws" must also mention a connection failure, in every file that has this pattern. Whether SqlError holds a message after a connection failure depends on SqlConexion, which I still need to check. A test should make SqlConexion fail and assert that each method returns false. It should also assert that the normal success and exception cases behave as before.